On 64-bit builds, the accessors that hand out the profile, monitoring, tuning, service-info and process libraries from the SDK wrapper read the wrong memory. Their offsets step by 4 bytes from 8, so they pick up other bytes instead of the stored library pointers, which leads to bad calls or crashes as soon as a caller uses a library. Each accessor should return the pointer the wrapper actually stores, using the x64 layout. Separately, the monitoring entry points gate on a check whose name is unclear; it should read plainly as a monitoring-availability check.

The five accessors asf, asg, ash, asi and asj take a COverclockingSdkWrapper pointer and dereference a pointer at a fixed byte offset: 8, 12, 16, 20 and 24. That 4-byte stride only fits 4-byte pointers. The wrapper type now documents an x64 layout: a vtable at 0, then the IProfileLibrary, IMonitoringLibrary, ITuningLibrary, IServiceInfoLibrary and IProcessLibrary pointers at 16 through 48, in a 56-byte struct. With the current offsets, asf reads from 8, which lies before the profile pointer. The others read from 12, 16, 20 and 24. Some of those reads straddle two 8-byte slots, and the ones that land on a slot boundary return the wrong library. Any interface call through the result then goes through garbage.

The fix is to put the offsets on the documented 8-byte stride: 16, 24, 32, 40 and 48. I could double the old numbers, but that gives 16, 24, 32, 40 and 48 only because the old base happened to be 8. It is clearer to reason from the layout comment, which places the first library pointer at 16. I won't try to give the bytes at 8 any meaning. They sit between the vtable and the first library pointer, and nothing here reads them. Reading fields by name would need a real field list on the struct. That is a larger step than this, and the struct is deliberately kept opaque with only a size.

In the monitoring entry points anp, anq, ant, anu, anv and anw, the guard currently calls ann(). That call becomes IsMonitoringLibraryAvailable(). The helper itself is probably renamed in another part of Module1, so I still need to check that its definition and every other caller agree. The guard logic stays the same: where it passes, anp, anu and anv forward to GetGlobalOcLibraryHandle().MonitoringLib. Where it fails, anq returns 0 and ant and anw return false.

Other hard-coded offsets across the module probably share the same 32-bit assumption and need a look against the new sizes. Examples are CTuningLibraryImpl at 24 bytes and CServiceInfoLibraryImpl at 32. A test should place known distinct pointers in a 56-byte buffer at 16, 24, 32, 40 and 48. It should then assert that each accessor returns exactly its own pointer and that none of them reads from offset 8. A second check should confirm that the monitoring entry points return their fallback values when the library is unavailable.